The explorer control's file-watching and tree-search code stops compiling because the bare name Path inside this node class no longer refers to the framework's file-path helpers. Those calls are the tmp-file filter, the rename handler and the node lookup by relative path. The control must build again, with the same behaviour, so the example host application and the Unix trash support can be built and tried.

This class is a tree node: FindObjectParentNode can return this as a FileNode. In several places it calls Path.GetExtension and Path.DirectorySeparatorChar with the bare type name. Those calls filter out ".tmp" files case-insensitively. They also split e.Name in watcher_Renamed and split the search path in FindObjectNode and FindObjectParentNode. The compiler now resolves Path to something other than the System.IO type. The likely cause is a member named Path that is reachable from inside this class. Member lookup within a class takes precedence over a using directive. Renaming that member could ripple into other code, so I still need to check where it is declared. The smaller and more local fix is to write System.IO.Path in full at these four call sites. That keeps the meaning exactly as it was.

Nothing else here changes. The ".tmp" comparison still lower-cases the extension. The lSearchObjects.Count == 1 shortcut still returns this. I still need to check the rest of the file for other unqualified uses of Path. Other classes that sit in the same namespace but outside this class, such as the new trash helper, should be unaffected. A test should check three things: a ".TMP" file is still ignored, a rename in a subfolder still finds the old node by splitting on the platform separator, and a top-level path still resolves to the root as its parent.